The settlement delivery objective checker breaks after a savegame is loaded. Its checks assume the objective and the target building's storage were set up when the event began. Those are not restored with the save, so asking how much of a product is still needed, or whether the objective is complete, fails on a loaded game. A loaded event should keep tracking deliveries to the target building and report progress as it did before saving.

Today Begin does all the setup in one place. It reads the objective from dynamicEvent.dynamicData.objective, sizes the _delivered counters from its productTargets, finds the target building through GetTargetBuilding and subscribes to that building's storage. The class is marked SavegameSpecialSerialized, and after a load Begin is not run again. That leaves _objective and _storage unset. Probably only the delivered counts come back from the save. NeededProductAmount and IsCompleted then dereference a null _objective. Even if they didn't, nothing would be listening to the storage, so new deliveries would go uncounted.

I will split the watching part out into its own idempotent method that returns early when _objective is already set. Begin calls it, and so does each public entry point that receives the dynamic event, which lets a loaded checker attach itself the first time it is used. Allocating _delivered stays in Begin only, so lazy re-watching never wipes the saved counts. I need to confirm that _delivered really survives the special serialization and that _objective is not persisted. The early return depends on _objective being null after a load.

A null target building still leaves _storage null, as before. Dispose should still be checked against a checker that never re-watched. A test should save mid-event, load, call IsCompleted, make a delivery, and check that the earlier counts are kept and the new delivery is added.